After a reset, the memory names are scrambled: memory 1 is named "Memory 5", memory 2 "Memory 4", and so on. The labels only look right because they are written in reverse too, and each label shows another memory's value. Each memory should get back its own name and appear on its own label.

This reset routine zeroes Register and Mem_Value1 through Mem_Value5, then assigns the names in reverse: Mem_String1 gets "Memory 5" and Mem_String5 gets "Memory 1". It also writes them to the labels in reverse, with Label6 getting Mem_String1 and Label2 getting Mem_String5. On screen, Label2 reads "Memory 1:" and Label6 reads "Memory 5:". Because every value is 0 right after reset, the display looks fine. But every label except Label4 is paired with the other end's value, and every variable except Mem_String3 holds the wrong name. Anything that later reads Mem_String1 as memory 1's name gets "Memory 5". Any handler that refreshes one label after storing into one memory would probably make the display jump or mismatch.

I prefer to fix this at the source rather than keep the double reversal. Each Mem_StringN gets "Memory N", and the labels run in order: Label2 through Label6 show memories 1 through 5. Label4 and memory 3 already line up and stay as they are. I still need to check that the store and recall handlers use the same order, with Label2 for memory 1. A test should reset, then confirm Mem_String1 is "Memory 1" and Label2 shows "Memory 1:0". It should then store a value into memory 1 and confirm that Label2 changes and Label6 does not.